The single-sequence `MinMax` helper returns its result as a tuple whose elements are named `Min` and `Max`. We want those element names lowercase, `min` and `max`, so callers read the result in that style. The helper's behaviour must stay exactly the same.

Today `MinMax<T>` returns null when `source.IsNone()` is true. Otherwise it seeds both ends with the first item and walks the sequence with `CompareTo`, then returns a nullable tuple named `(Min, Max)`. The work is only renaming the tuple elements to `min` and `max`, both in the return type and in the named tuple literal it returns. The comparison logic, the empty-sequence null, and the seeding stay untouched.

Tuple element names exist only at compile time, so the runtime shape does not change. Any source that reads `.Value.Min` or `.Value.Max` from this overload will stop compiling, though. I need to find those callers in the other files and update them. The selector-based `MinMax<T, TVal>` overload still returns `(Min, Max)`. I am leaving it alone for now, and its naming probably deserves a look. A test should pin down that `.min` and `.max` hold the right values for a small unordered sequence, including a single-element sequence, and that an empty source still yields null.